The BLC area slider handlers count their value changes in fields named cnt1, cnt2 and cnt3. Nothing in those names says which slider each count belongs to, so the range-check code is hard to read and easy to break. The fields should have descriptive names tied to the bottom, left and right sliders. Behaviour stays exactly as it is.

Each BLC slider handler (bottom, left, right) increments its own counter on every value change. It runs the area check only when BLCAreaRangeCheck() fails and the counter is greater than 2. This matches the comment that the first two changes only update the label. The counters are declared next to cnt in the main page and are never reset here. The only problem is the names. cnt1, cnt2 and cnt3 don't say which handler owns which count, and cnt1 belongs to the bottom handler, which is not obvious.

I'll rename them to _bottomChangeCount, _leftChangeCount and _rightChangeCount in both the declarations and the three handlers. The increments, the "> 2" threshold and the order of the checks stay as they are, so behaviour does not change. I'll leave cnt alone, because its purpose is a separate question. I still need to search the project for any other reads or writes of cnt1 through cnt3 so none is missed. The build will catch any I miss. A test, if there is one, should confirm that the first two changes still skip the area check.